In the streaming speech synthesizer, two local variables have misleading names. The synthesized audio buffer is spelled `auduioData`. In the WAV duration estimate, the value read from header offset 28 is called `sampleRate`, even though the comment beside it says it is the byte rate. Please clean up these names so the code says what it does and readers aren't misled. Behavior should stay exactly the same.

In the chunk synthesis loop, the result of `_tts.SynthesizeToAudioAsync` lands in `auduioData`, which is a plain typo. It is then used in the debug log and in the tuple pushed onto `audioQueue`. Further down, the duration estimator reads an Int32 at offset 28 of the WAV bytes. The comment there already says this is the byte rate, not the sample rate. Yet the variable is named `sampleRate`, and both the `<= 0` guard and the division use that name. The math is right for a byte rate: data size over bytes per second, times 1000, gives milliseconds. Only the name contradicts the comment and the formula.

I'll rename `auduioData` to `audioData` at all three uses, and `sampleRate` to `byteRate` at its three uses. I considered reading the real sample rate from offset 24 and computing the byte rate from channels and bits per sample. That would add logic where the existing read already gives the right quantity, so a rename is enough. The fallback of 100 when the value is non-positive stays, as do the 44-byte header assumption and the catch path. This is a local rename only, so no callers change, and existing tests should pass as-is. If a test is wanted, it could feed a synthetic WAV with a known byte rate and data length and check the returned milliseconds, to confirm nothing shifted.